The change-data-capture processor class has accumulated leftover clutter. Several methods start a stopwatch that is never read. Local names are misspelled or unclear: "sqlConnCdcCstore", "sqlCommandS", "log2TableInsertCommand", and ordinal variables named like data ("id", "tableName", "cmdType"). A parameter is named "tranCmdT", and its XML doc is named to match. There is also a stray semicolon after an #endregion. This makes the code harder to read and review. I want it cleaned up so names say what they hold and dead instrumentation is gone, with no change in behaviour, in stored procedures called, or in the exceptions thrown.

Almost every method in this processor does the same thing at the top: it creates a Stopwatch, and sometimes it stops it at the end. Nothing reads the elapsed time. There is no logging of it, no return value and no field. So in Process, LoadMonitoredTables, LoadMonitoredColumns, the transaction and changed-data persist methods, the delete of processed transactions, and ProcessChangeStateTable, the stopwatch is pure noise. Once all of them go, the System.Diagnostics using has nothing left to serve, so it goes too. I'd rather remove this than wire it into logging, because adding timing output would change behaviour, and that belongs in its own decision.

The naming is the other half. Connection locals are spelled sqlConnCdcCstore and sqlConnCdcCstage. The intended words are clearly "Store" and "Stage", matching _sqlConnStrCDCstore and _sqlConnStrCDCstage. Commands are called sqlCommandS for no clear reason. In the changed-data insert the command is log2TableInsertCommand, although it runs "InsertChangeDataRecord__" plus the table name, so changedDataInsertCommand says what it does. I'll keep these renames local. Every use of each variable sits inside a single method, so nothing outside is affected.

The ordinal variables worry me more than the spelling. In Process, the integers from GetOrdinal are named id and tableName, and then tranReader.GetString(tableName) reads as if a name were being passed. In ProcessChangeStateTable, cmdType holds a column ordinal right next to a dictionary of command types. Suffixing them with Index (idIndex, tableNameIndex, cmdTypeIndex) matches the sourceRowIdIndex and transIdIndex already used nearby, and it removes the ambiguity.

ProcessChangeStateTable's parameter tranCmdT becomes tranCmdType. Process already uses tranCmdType for the dictionary it passes in, so the names line up. The XML param tag has to change with it, or the doc would warn about a mismatched name. The ArgumentNullException message string has to change too, because it names the parameter. That is the one externally visible string difference, and it now reports the real parameter name. Callers pass the argument positionally, so I don't expect any call sites to need edits, though I should check that none use a named argument. The local changeStateColumns is only an alias for changeState.Columns, used once in the foreach, so I'll iterate changeState.Columns directly. The "#endregion;" trailing semicolon gets dropped; it is tolerated but wrong.

Edge cases are mostly about not disturbing control flow. The DeleteProcessed method creates its command before the connection and attaches it after Open, and a comment explains that ordering, so I keep it and only rename. The async Begin/End pairing in both insert loops has to stay exactly as it is, including the final EndExecuteNonQuery for the last pending call. Stored procedure names must stay as they are, including the odd spelling of "SelectSourceCoulumns", which is probably the real procedure name in the database and must not be "corrected" here. Exception types and message texts in the catch blocks stay unchanged.

For verification, the existing behaviour is what needs pinning. After Process runs against a stage database with known transactions, it should return the transaction count. The store should receive the same transaction and change-data rows, and the stage range should be deleted. A unit test passing a null dictionary to ProcessChangeStateTable should get an ArgumentNullException whose ParamName is tranCmdType. Beyond that, a clean build with no new warnings is the main check.